Several things go wrong around the continue flow and menus. Holding Escape re-runs the exit-popup logic every frame instead of once per press. After continuing, the countdown keeps running and the continue page stays up, and a later crash in the same run gets no countdown at all. Pressing "No thanks" lets the countdown also finish, so the game-over path runs twice. A completed Unity Ads video only refreshes the HUD and does not grant the continue. Each of these should behave once and correctly.

Right now Update checks Input.GetKey(KeyCode.Escape), which stays true on every frame the key is held. So the freeze and the popup logic repeat continuously. GetKeyDown fires once per press, which is what a popup toggle needs. GameOver guards with fg so a second call can't start another countdown, but nothing resets fg outside a scene reload. After a continue, the next crash in the same run is silently ignored. ContinueDeTweenGameOver also never stops the running countdown or slides continuePage away. The countdown can therefore still expire and end the game after the player has resumed.

In the continue branch, which only runs when GameData.GetLife() is above zero, I'll stop the coroutines, reset fg to 0, and tween continuePage off with the same MoveTo used by Nothanks. Nothanks already does the countdown's end-of-timer work itself, so it should stop the countdown as well, or that work runs twice. StopAllCoroutines is blunter than holding a handle to the countdown coroutine. It is acceptable only if GameManager runs no other coroutine that should survive this point, and that still needs a look. In the Finished case of the ad result handler, I'll delegate to unityads.instance.HandleShowResult so the Unity path grants the continue like every other reward, instead of duplicating that logic here.

Tests should check these things. After a continue and a tap, continuePage sits at x 1244, and waiting past the countdown shows no game-over. A second crash brings the page back to 0. Nothanks followed by a long wait produces exactly one "shown". A Unity video continue leaves tapToPlay active and the page off-screen.